Several command classes that build JSON request bodies by hand each carry their own private string-escaping helper, and the copies disagree. Some escape newline, carriage return and tab as short forms, some turn every control character into a \u sequence, one only handles a handful of characters, and others go through JavaScriptSerializer. The same profile name, subject or password can therefore reach the device encoded differently depending on which screen sent it. I want every one of these commands to escape string values through one shared routine, so their output is consistent and any fix to it applies everywhere.

In this file the log settings command builds its JSON by concatenating strings. Its private static JsonEscape returns an empty string for null, escapes a double quote and a backslash, writes newline, carriage return and tab as \n, \r and \t, turns any other character below 0x20 into a four-digit \u escape, and passes everything else through. It is applied to the SMTP profile name, mail subject and mail content, and to the FTP profile name, in the export branches. It is also applied to the SMTP fields under NotificationSettings.

The trouble is that this is one of several near-copies. CreateUserCommand and EditFTPProfileCommand use \u for every control character, newline included. The SMTP profile edit command chains Replace calls and returns null for null. It also leaves control characters other than newline, carriage return and tab unescaped. ValidateConnectionSettingsCommand and the user name command in the Security namespace go through JavaScriptSerializer, which has its own rules. They all produce valid JSON for ordinary input, but not the same bytes, and a change to escaping rules has to be made in each place. That drift is the actual problem.

I am consolidating on a single JsonEscape hosted on CreateFTPProfileCommand and calling it by qualified name from every command. I am not moving it into a new utility class. A StringUtility already exists and already holds FormatJSONArrayFromString, so it is the natural alternative. Reusing a method that already lives on a command keeps this a pure deduplication across a set of sibling command classes. I still need to confirm that the method on CreateFTPProfileCommand is static and visible to these callers. I also want to check how it treats newline and tab, because this file's copy uses the short forms, and I want to be sure the device parser reads both forms the same. Dropping JavaScriptSerializer in the other commands also removes their reliance on it for such a small job.

Edge cases matter here because these strings are user-entered. Null values must come out as an empty string. This file's copy does that already, and the SMTP edit copy effectively does too, since concatenating null yields an empty string. Quotes and backslashes in a profile name or password must be escaped. Mail content is the field most likely to contain line breaks, so control characters must be escaped rather than passed through raw. Non-ASCII text in a subject should still pass through intact, and I want to check that the shared routine does not mangle it.

The call sites in this file change only in the method they name. Both export branches, audit and the other log type, plus the notification SMTP block, switch to the shared helper, and the private copy goes away. The same swap happens in the user creation, FTP and SMTP profile editing, connection validation and user name commands. Once their last use of it is gone, unused usings such as System.Text, and probably the serializer namespace, can be dropped. The shared helper's own file may need its access modifier adjusted.

A test should pin down the escaped output of the shared routine for null, the empty string, a quote, a backslash, newline, carriage return, tab, another control character and a non-ASCII letter. A test at the command level should then build the request for this log settings command with SMTP and FTP settings whose names and subject contain quotes and line breaks. It should assert that the result parses as JSON and round-trips to the original values.